Two fields in the main game script have names that say nothing. `k` holds the level's normal time scale: it is 1 normally and 1.2 after SpeedUp, and pause and slow motion restore it when they end. `kspeed` holds the rotation speed in degrees per second, which the control-sensitivity setting picks. Anyone reading the pause, slow-motion or rotation code has to trace these fields back to learn what they mean. The names should say what each value is, and the comments that mention them should match. Gameplay must not change at all.

The script keeps two numbers that a lot of its logic depends on. `k` starts at 1 in its declaration and again in Awake. SpeedUp raises it to 1.2. Every place that puts the game back to normal speed uses it: Awake, all three unpause paths in Update and OnGUI, and the end of the slow-motion effect when `timelapsetime` drops below zero. `kspeed` starts at 140, and ControlChange then sets it to 200, 240 or 280 depending on the "sence" preference. The rotation code multiplies by it, both for the hold-left/right-edge control and for the two drag directions.

The problem is only legibility. A one-letter `k` next to `Time.timeScale` gives no hint that it is the level's base speed, which slow motion and pause must return to rather than 1. The existing comments already have to explain this ("the pause code restores k, not 1"). `kspeed` reads like "k times speed", which suggests a link to `k` that doesn't exist. The two are independent, and the rotation code divides one by the other only so that SpeedUp doesn't make the object turn faster. I will rename them `levelSpeed` and `rotationSpeed`. Those names state the meaning and separate the two values clearly.

I could leave the names alone and add more comments, but the comments would keep repeating what a good name says once. I could also replace `k` with reads of `Time.timeScale`, but that would break things: slow motion writes 0.7 to the time scale every frame, and the code needs a separate place to remember what to restore. So a pure rename is the right scope. Every value, condition and call stays exactly as it is.

Both fields are declared without an access modifier, so they are private to the class. Nothing outside this file should refer to them by name. The declarations carry no serialization attribute, so Unity probably holds no saved value under the old names, and the rename should not lose any inspector data. I'll still search the project for the old names to confirm nothing else uses them, for example through reflection or string lookups. I need to catch every use: the declarations, Awake, SpeedUp, the three ControlChange cases, both unpause branches in OnGUI, the Escape-toggle unpause, the slow-motion restore, and the four rotation calls. A missed one would fail to compile, so the compiler will catch any leftovers.

The comments have to change with the code, or they will name fields that no longer exist. These are: the note in Awake about restoring the speed, the slow-motion note that currently mentions "the level's speed k", the note on why the rotation step divides by the speed, and the swipe example, which still holds with the new name (a half-screen swipe at 240 turns 120 degrees). The division `Time.deltaTime / levelSpeed` stays safe, because the field is only ever set to 1 or 1.2.

Since behaviour must not change, a check should confirm the following. `Time.timeScale` is 1 after Awake and 1.2 after SpeedUp. It returns to that level speed after unpausing by either button or by Escape, and when the 8-second slow motion runs out, with `timelapsetime` reset to 8. Each "sence" value still gives the same rotation speed. Rotating by holding the screen edges turns the object at the same rate whether or not SpeedUp has been called.